The guide form has a few loose ends. When it opens in report mode, that mode is shown on screen but not recorded in the form's report-mode state. An error while deleting a guide goes unhandled instead of being reported the usual way. The import-parameters dialog and the helper object used to delete a guide are never released. Report mode should be tracked, delete errors handled, and these windows cleaned up.

When the form's setup gets isRelatorio == true, it shows lcgRelatorio, hides the information group and the register button, and disables btnVisualizarGuia. It never sets the form's own IsRelatorio property, so any code that reads the property probably sees the wrong mode. I set the property at the start of that branch. btnExcluir_Click calls Excuir() directly, while other handlers go through a try/catch wrapper. I route it through Tratamento.ExecuteWithTryCath, the shared helper, so a failed delete is reported instead of escaping the click. The local ExecuteWithTryCatch used by the import handler would also work. I still need to check that the two behave the same.

A form opened with ShowDialog is not disposed when it closes. So in btnImportarSiclim_Click I create ImportarGuiasParametros in a using scope that covers the ShowDialog call. The search in btnPesquisarGuia_Click still reruns after the dialog closes, whatever its result. In the delete path, objeto is created only to have btnExcluirMaster_ItemClick invoked on it by reflection. Afterward I dispose it, but only if it implements IDisposable. If that method lookup finds nothing, the invoke still fails before any dispose. Tests should confirm three things. IsRelatorio is true in report mode. A throwing delete is handled without crashing. The dialog is disposed and the search still runs.